The axle control's code-behind is hard to read. Local variables carry names like tmp, temp, steering, other, colorvar and titlecolor that say nothing about what they hold. In one case, steering holds a NonSteering control, which actively misleads. Several branches also create a child control into a throwaway variable only to assign it on the next line. The code should be cleaned up so the names describe their contents and the branches read directly. Behavior must stay exactly the same. This matters because the same patterns are being tidied across the other axle list controls at the same time.

Right now the code that picks the axle visual sets AxleBox to row 1 with a row span of 1 in every branch. Then it declares a local, tmp, of type OtherSteering, NonSteeringDr, NonSteering or TAG, and assigns it to AxleBox.Child. Only after that does it call ShowOutOfSq. The local is never used again, so it is pure noise. I want to assign the new instance straight to AxleBox.Child. The constructor call and the order of operations stay the same, so nothing observable changes.

In the out-of-square handler, the switch on the child's type name casts AxleBox.Child in two branches. In the "VectorControls.NonSteering" branch the result goes into a variable called steering. In the "VectorControls.NonSteeringDr" branch it goes into one called other. Both names are wrong for what they hold: one is a non-steering control, the other a driven non-steering control. I'll rename them nonSteering and nonSteeringDr. The logic inside stays as it is. Each branch reads OutOfSqBox.GetValue(false), uses that value if it is not NaN, and otherwise falls back to the passed-in value. I'm deliberately not merging the two branches into a shared helper. They call SetOutOfSquare on different types, and a refactor like that goes beyond a naming pass.

The two SetReferenceAxle overloads share a shape. The string overload converts the text through JOSAM.WPFUtilities.ConvertLabviewStrings.ToString(text, false). The byte-array overload decodes with System.Text.Encoding.Unicode.GetString. Both store the result in temp. When show is true, both split the color with BitConverter.GetBytes into colorvar and build titlecolor from bytes 2, 1 and 0. That color fills LineUp, not any title, so titlecolor is misleading. I'll use convertedText and decodedText respectively, plus colorBytes and lineColor. The byte order passed to Color.FromRgb must not change. I'm tempted to pull the shared color and visibility logic into one private method. I'm keeping the overloads separate for now so the change stays a pure rename.

There are edge cases to watch. C# scoping inside switch sections is shared across the whole switch block. Renamed locals like nonSteering must not collide with any other local in that switch or method, and I still need to check the "VectorControls.TAG" branch and the surrounding declarations. The v and v1 names already avoid a clash, and I leave them alone. Dropping the tmp locals in the type-selection code also removes any risk of sibling-scope confusion there.

The sibling controls are getting the same treatment. Their locals a and axle2, which hold the last axle and a frame-2 spacer, become lastAxle and spacer. The counters become frame1Count/frame2Count and frame1Number/frame2Number. The camera control's BrandColor string becomes brandColorsQuery, and its redundant stream = null goes. Unused locals such as axleviewBoxHeight, spaceWidth and barHeight are dropped. This file's renames are self-contained, because all the locals are method-scoped and no public member signature changes. SetReferenceAxle keeps both overloads with the same parameters, so LabVIEW callers are unaffected.

Since behavior must not change, a test should pin down the outputs. For each axle type and driven combination, AxleBox.Child should be an instance of the expected control type, with row 1, row span 1, and the matching ShowOutOfSq state. The out-of-square path should forward the box value when it is not NaN and fall back otherwise. SetReferenceAxle with a known uint color should produce a LineUp brush whose RGB comes from bytes 2, 1 and 0. It should also make GridRef visible and set TextRef.Text to the converted or decoded text.